Several constants in the game form are used for things their names don't describe. A dialog id marks the office door waypoint, a debug limit sets the calendar's year length, and the hall-of-fame threshold stands in for unrelated 32s. I want names that match each meaning, so reading or changing one value can't silently break another.

Right now `DebugFaceMax = 48` is what the calendar math divides by to get years (four day units per month, twelve months). `DLGID_TESTLIMIT = 100` is both a dialog id and the waypoint every office defines as the door that spawning and returning humans target. `CrossDendo = 32` carries only a "fixed value of 32" comment, yet it also serves as a sprite size, a target id and the cap on how many games are ranked. These values got shared only because the numbers happen to match.

I'll rename `DebugFaceMax` to `WEEKS_PER_YEAR`, since most of its uses are calendar arithmetic and its two uses in an office layout go back to plain 48. I still need to check the whole project for any use that really is about debug faces. I won't repurpose the dialog id. Instead I'll add a separate `POINT_DOOR = 100` and note that 101 lies outside. `CrossDendo` keeps its name and gets a hall-of-fame comment, and its stray uses go back to plain 32. The same goes for other borrowed constants such as `VIEW_Y`, `MAINMENU_SIZE_W` and `PINCH_SACLE_PADDING`. Renaming a public const means every reference in other files must be updated.

Behaviour must not change. A test should pin down that year 2, month 3 gives `WEEKS_PER_YEAR + 8`, that `TimeDay` 9 still gives week 2, and that new non-kind-2 humans start and aim at point 100.